Weekly quests for felling a boss and clearing a tower floor never advance, so players can't finish them. The same holds for the other quest kinds: hero level-ups, skill casts, bounty boss, dragon and PvP wins. Each should count when the matching event happens in play.

In the enemy creation controller, the enemy-death path already calls QuestCount(_enemy) and refreshes the charge. But nothing tells the week quest controller that a boss died. CastleDestroyed hands out the floor's Gem and Honor rewards and likewise never touches the weekly tally. So quest kinds "1" (boss) and "7" (tower floor) stay at zero however often the player does them. The fix is to call csWeekQuestController.GetInstance().SetQuestCount with the kind's id and 1 at the point the event is settled. I count a kill when the enemy is either mIsBoss or mIsMiddleBoss, so a mid-boss counts as well. The castle count goes at the top of CastleDestroyed, before the rewards are worked out. I keep the weekly counting out of QuestCount, since that probably feeds a different quest system and should stay as it is.

The other kinds need the same single call at their own event. That is kind 5 on a successful hero level-up, and kind 8 wherever the skill button is destroyed after a cast, but not on a refused cast. Kind 9 is the bounty clear, kind 11 is DragonDie and kind 12 is a PvP win. Whether SetQuestCount respects a kind's State and MaxCount still needs a look. A test should draw all twelve kinds, set their MaxCount, then play a battle with a level-up, a skill cast, a boss kill and a floor clear, plus a bounty, dragon and PvP win. It should check that each count rises.